The comments in the connection tests still open with labels like "Issue 5", "L2", "L3", "L4", "L6" and "L8", and the file header lists them as "Issue 5 and the lobby's connection jobs L2, L3, L4, L6, L8". The arena network tests do the same with A1 to A7. These labels point to an external list that a reader of the tests does not have. The comments should stand on their own: say plainly what each test checks, in everyday words, and keep the behaviour descriptions. Without that, a future reader is sent looking for a plan that does not exist.

Each test comment in ConnectionTests starts with a tag. TwoInstancesPlayTogether carries "Issue 5". The quick play tests carry "L2". PasswordSearchListsTheRoomsAndLocksAFullOne carries "L3". CreateHostsRegistersAndEntersThroughTheSplash carries "L4 with the splash of L6". The refused join test carries "L6". The two leave tests carry "L8". The class header comment lists the same tags and then says that two-process tests run a Peer in real time. The sentence after each tag already says what the test pins down: hosting after 5 s under buildit3DM1, a full room causing an immediate host, four tries on a refused connection, and so on.

The tags only mean something to whoever kept the list they index. Read in the repository, they are noise, and they hint at a document a maintainer would look for in vain. The descriptions themselves are accurate and self-contained. So the cleanest fix is to drop the tags and keep the prose. I recapitalize the first word where the tag was followed by a lowercase sentence.

I could rewrite the comments into fuller explanations, or move the tag meaning into a glossary. A glossary would keep the dependency on the tags alive. A rewrite risks changing descriptions that match the assertions today. Removing the prefix is the smallest edit that makes each comment read correctly.

The header needs a real rewrite, not just a trim, because it is almost nothing but tags. I will say the file covers two instances and the lobby's connections. I keep "two-process tests run a Peer in real time", since that still explains why these tests take longer.

There are a few edge cases. The create-and-splash comment continues onto a second line. Dropping "L4 with the splash of L6:" makes the first line shorter, but the sentence still reads through unchanged. The quick play comment names the type string buildit3DM1 and the 5 s wait, and both stay as they are. No code, test name or attribute changes, so nothing in the test run changes.

The same labels run through ArenaNetTests as A1 to A7, including the header "A1-A4, A7 on two instances". Other test files probably carry similar prefixes too, and they need the same treatment so that none are left behind; a search for the tag patterns should confirm that. No new test is needed, because this only touches comments. The check is that the suite still compiles and passes unchanged, and that a search finds no remaining tag references.